When the power station is placed next to the pad, the placement logic is off. The lower-side check uses an upper bound that lets it read past the end of the map. Placement above the pad puts the companion tile on the opposite side from placement below. It also writes the marker under the pad instead of under the station. Placement should be the same above and below, and stay within the map.

When PowerStation is false and PSL is -1, the code tries to place a station two rows from TPL. The map row looks 100 tiles wide. The downward branch accepts any TPL under 90700, but it reads game.Map.Maps[TPL + 300, 0]. The upward branch caps TPL at 10000, so the map probably holds 10000 tiles, and the downward bound should be 9700 so that TPL + 300 stays in range.

The upward branch does not mirror the downward one. Below the pad, the second tile is TPL + 199, one left of the station at TPL + 200. Above the pad it is TPL - 199, one to the right of TPL - 200, so I check and write TPL - 201 instead. The marker 25 goes to PSL + 300, which is TPL + 100, a tile below the pad that was never checked and may be occupied. The tile below the station is PSL + 100, which is TPL - 100. That tile is already checked to be empty, and the downward branch's TPL + 300 check points the same way.

With TPL > 300, TPL - 201 stays non-negative. A test should confirm that TPL 9699 is accepted and 9700 is not. Upward placement should write 35 at TPL - 200, 34 at TPL - 201 and 25 at TPL - 100, and leave TPL + 100 untouched.